When a currency request fails, for example because the services cannot be reached, the app only logs it and its subscribers are never told. The converter then never falls back to the last good rate. Failures should reach subscribers so the app keeps working offline.

Today the download-completed handler reads e.Result inside a try. When the request failed, that read throws, and the catch only writes "Failed!" to the debug output. The subscriber never runs. So the page that parses the rate never gets the chance to use the cached currencyResult from settings, and the converter shows nothing new. I want the catch to call downLoadDoneHandler with the error flag set and an empty string. The page can then use its cached reply, or return early when there is none.

I only notify when e.Error is non-null. The catch also sees exceptions thrown after a successful read, including ones from the subscriber itself. Calling the handler again in that case could run it twice. A cancelled request probably leaves e.Error null, so it stays logged only. The comment above e.Result needs to say that failures now reach subscribers.

A test should point the app at an unreachable proxy. With a folder that has a cached reply, the converted amount should still use the earlier rate. With a fresh folder, the app should exit cleanly and show an empty rates list.